UI256 gives wrong answers in several places. `x > n` and `x >= n` with a uint `n` return false whenever x has any bit set above the low 32 bits, even though such an x is larger than every uint. Unchecked conversions do not wrap modulo 2^256: an exact multiple of 2^256 does not become zero, and a negative I128 does not become the matching large value. Hex formatting shows 255 as "0FF" with "X". Hex TryParse accepts strings that contain non-hex characters. Each of these should match ordinary unsigned-integer behaviour. UI128, UI512 and I512 need the same fixes.

The uint comparison operators all begin by requiring V[1] through V[7] to be zero, and only then compare V[0]. For `<` and `<=` that is right, because a value with a higher limb set can never be below a uint. For `>` and `>=` it is backwards: a higher limb makes the value greater than any uint, so the answer should be true, but the code returns false. The simplest correct form is to define `>` as the negation of `<=` and `>=` as the negation of `<`. Then only one pair of operators carries the limb logic. I'll note that in the summary comment. UI512 has the same pattern across V1–V15, so it gets the same rewrite.

The implicit BigInteger conversion, in unchecked mode, calls ToUI256 with calc_multiple set to true. As far as I can tell, that flag sends nonzero exact multiples of the modulus down a quotient path instead of reducing them to zero. That is not what an unchecked narrowing should do. Passing false gives plain reduction modulo 2^256, so −1 becomes MaxValue and 2^256 becomes zero. The checked branch already passes false after its range test, so both branches now convert the same way. UI128, UI512 and I512 use the same flag in their unchecked paths and get the same fix.

The I128 conversion copies the 16 little-endian bytes into a zeroed 32-byte buffer. A negative value therefore lands as a 128-bit pattern with zeros on top, so −1 becomes 2^128−1 and not 2^256−1. Filling the buffer with 0xFF before the copy when value.Sign is negative sign-extends the value, which is the modulo-2^256 result. The checked path still throws for negatives, and the fill happens before that test, so its behaviour is unchanged. The UI512 and I512 conversions from I128 have the same zero-fill and need the same sign fill.

In ToString, BigInteger adds a leading '0' to hex output whenever the top digit's high bit is set, to keep the text positive. The current code strips that '0' only when bit 255 of the value is set. So MaxValue comes out right, but 255 with "X" still gives "0FF". I'll key the strip on the format being X or x and the text starting with '0'. It also has to respect the requested precision: read the digit count after the format letter and strip only when the text is longer than both one character and that count. That way "X4" on 255 keeps "00FF", and a lone "0" for zero is kept. The old test also leaned on an odd shift of V7 by TypeSize, which is one more reason to drop it. UI128 has the same bit-127 test and gets the same rewrite.

TryParseHex removes underscores and then checks only the length. Any other character goes on to conversion unchecked. I'll set result to Zero at the start so every false return leaves a defined value, and return false if any remaining character is not an ASCII hex digit. The check runs before the length test, so an over-long string that also contains bad characters now returns false, while a long string of valid digits still throws OverflowException as before.

Tests should check that a value with only bit 32 set is `> 0u` and `>= 0u`. They should check that unchecked casts of BigInteger −1 and 2^256 give MaxValue and Zero, and that I128 −1 gives MaxValue unchecked and throws when checked. Hex formatting should give "FF" for 255 with "X", "00FF" with "X4", and sixty-four F's for MaxValue. TryParse on a hex string containing 'G' should return false with a zero result. I512's shift mask of 127 should probably be 511, and that needs its own look.